When the game runs inside the Unity Editor on Linux or macOS, the gamepad D-pad does not work. It only works in built players on those systems. Developers testing in the editor on these platforms need the same controller behaviour that players get, so that input can be checked without making a build.

The input class `_IN` picks a D-pad mapping by checking `Application.platform`. The Linux branch reads the `DPadXLinux` axis, alongside the `AnalogX` stick threshold. The macOS branch reads joystick buttons 5 to 8 instead of D-pad axes. Each branch tests only for the player runtime, `LinuxPlayer` or `OSXPlayer`. In the editor, Unity reports `LinuxEditor` or `OSXEditor`, so neither branch runs and the D-pad does nothing. The editor uses the same OS driver mappings as the player, so it should get the same branch.

I'll widen each condition to accept the matching editor value. A helper such as an "is Linux" check would be tidier, but two inline ORs are enough here. The Windows branch and any other platform checks in the file probably need the same look for `WindowsEditor`. A test should confirm that each editor value selects the same mapping as its player value.